The per-section calculator screens use vague, inconsistent local names for the same ideas. The length or shift input field, the parsed number from it, the axis picked for slenderness or shift, the decimal-places setting and the saved-bookmark XML element are called different things in each screen, such as ele, input2, tmpItem, value, in1Value, value2, index1, type1 and result. That makes the near-identical calculation code hard to read and compare across screens. I want this screen's names to say what each value is and to match its sibling screens, with no change to what the screen shows, computes or saves.

This screen has four handlers that need attention. In dropdowns1Changed, item 35 is cast to GameInput2 and its labels are switched between length (L, m), effective length (Lo, m) and shift distance (c, cm), while item 34, the axis dropdown, is hidden or shown. The calculation handler parses item 35 into a double that defaults to 0, switches on item 33, and turns item 34's zero-based index into the 1-based axis code that the SectionCalculation methods expect. The settings handler accepts an integer from 0 to 10 as SettingParas.Decimal. The bookmark routine builds a "SaveFile" element with a file-time date string.

Nothing here misbehaves. The trouble is readability. ele, in1Value, value, value2 and result tell the reader nothing, and the sibling managers use yet other names for the same things. I am settling on one vocabulary everywhere: input for the GameInput2 field, inputValue for its parsed number, slendernessAxis and shiftAxis for the two 1-based axis codes, decimalCount for the parsed setting, and root for the XML element. Giving each switch case its own axis name also keeps the cases from sharing a vague name, which C# requires anyway because the cases share one scope.

I could pull the dropdown and calculation logic up into a shared base class, since the managers are close copies. That would be a larger and riskier change. The item indices, the axis handling and the extra attributes differ per screen; for example, one sibling only handles the x axis. A rename keeps every screen's behaviour exactly as it is and makes a later merge easier to judge.

While I am in the file I want a few small tidy-ups. I will drop the redundant parentheses in MathTools.Round(m / 0.785, 3). I will shorten System.DateTime to DateTime, which needs a using System directive in the file; I still have to confirm that one exists, or the file will not compile. I will also drop the + "" in the DOText call. That one is the only edit that could change behaviour: concatenating with "" turns a null into an empty string, while passing infoStr directly would hand DOText a null. infoStr starts as string.Empty, and a selected index outside 0 to 2 leaves it that way. So the real question is whether weightCalculateStr, slendernessRatioCalculateStr or momentOfInertiaMoveCalculateStr can ever return null. I need to look at those before I drop the concatenation.

The comments that name variables have to follow the renames too. Two of them refer to ele and in1Value, and they should say input and inputValue so they still match the code. The sibling managers get the same renames in their matching handlers. Other screens in the same family probably need the same pass, and I will check each one for locals named like this.

Tests should show that nothing visible changed. For each dropdown index, the label texts and item 34's visibility should stay the same. For weight, slenderness on both axes and axis shift on both axes, the result strings for fixed inputs should be identical, including when the input does not parse and counts as 0. For the settings handler, 0 and 10 should be accepted and -1, 11 and non-integer text rejected, as before. The saved XML should still have a root named "SaveFile" carrying the same FileName, Type, TypeStr, SpriteStr, Date and NodeIndex attributes, with Date still matching the file-name part.